The opacity/transparency range of 0 to 100 is written as a literal 100 in several places in the Alpha helper, and the UI spinner sets its own 0 and 100 again. The range should be defined once, so that the helper's checks and the UI bounds cannot drift apart.

Right now Alpha's OpacityValue and TransparencyValue divide the checked value by the literal 100. OpacityToTransparency and TransparencyToOpacity subtract it from 100. checkValue throws ArgumentOutOfRangeException when the value is below 0 or above 100. The alphaRatio spinner in the form sets its Minimum and Maximum to 0 and 100d on its own. The same range is stated in many places, and nothing ties them together. I want public Minimum and Maximum on Alpha. The arithmetic and the range check will read Maximum and Minimum, and the form will bind alphaRatio to Alpha.Minimum and Alpha.Maximum. The rotateAngle spinner gets the same treatment through Angles.MinimumDegree and MaximumDegree, which probably still need declaring alongside.

Keeping them as doubles means the division stays floating-point, so 75 still gives 0.75. Behavior must not change. A test should pin that 0 and 100 are accepted and values just outside them throw. It should also check that opacity 30 gives transparency 70 and that OpacityValue(75) returns 0.75.